In the message-selection window code, two local flags have names that say the opposite of, or nothing about, what they do. The flag that decides whether the checkboxes appear reads as if it disables them. The flag that decides whether the input box appears has a name unrelated to the input box. Anyone changing the layout or the result copy-back has to stop and work out what each condition really means, and it is easy to get one backwards. The flags should be named for what they control. The window's behaviour must stay exactly the same.

The method builds a new FrmSelect on every call and tracks two booleans for its whole length. `tastodestro` starts as `Input.Visible == true & boxCountX > 0`. It is then cleared when the window is modeless or timed (`_Mostra == true | ritardo > 0`). After that it drives `TexInput.Visible`, the border switch on `Input.Bordo`, widening to `Input.MinW`, the vertical shifts of the button block, button x placement, bottom-aligning the input box, anchoring, and copying the entered text back into `Input.Text`. `checkDisable` starts as `Check.Visible == true`, at least one non-blank label, `NoModal == false` and `boxCountX > 0`. It is forced to false when there are no buttons, no control box and no delay. When true it turns on the checkbox block, adjusts `CheckWdiff`, sets the final client height, and copies the checkbox states into `Check.Value`.

The trouble is only in the names. `checkDisable == true` means the checkboxes are shown, so every condition using it reads inverted. The existing comment "runs only when checkDisable survived the earlier checks" shows the confusion. It is unclear what `tastodestro` was meant to describe, but it has nothing to do with the input box it governs. The logic itself looks consistent, so I'm not going to touch any expression.

I could keep the "disable" meaning and invert the flag, storing the negated condition and flipping every test. That changes the logic in about a dozen places across layout and result handling. Any slip would alter what the user sees, and the `&`/`|` mixes with `Input.Posizione` and `checkPos` make a wrong De Morgan step easy. A pure rename keeps every expression as it is. So I'll rename `checkDisable` to `mostraCheck` and `tastodestro` to `mostraInput`. These names describe the positive state and match the Italian naming already used nearby, such as `_Mostra`.

Every use has to change together: the declaration next to `_Mostra`, both initial assignments, both overrides, and all the reads through the layout and the final copy-back. That includes the compound conditions such as `mostraInput == true & Input.Posizione != 0 && frMsgSel.TexInput.Height > wSizeH` and the `checkPos == 3` adjustment. The comment in the Checks region names the old flag, so it needs updating too. Both variables are locals of this method, so nothing outside it should break. A quick search for the old names afterwards will confirm no reference is left. Other files are getting similar clarity renames of locals, but they are independent of this one.

Some cases deserve attention even though the logic doesn't change. `mostraCheck` can be true while one label is blank, and the individual `CheCheck_1`/`CheCheck_2` visibility still depends on each label's text. The Checks block also checks `boxCountX != 0` again. `checkPos` can be bumped from 2 to 3 inside the multiline branch before `mostraCheck` is read. I'll leave these as they are.

A test should pin down behaviour, not names. It should cover four cases: a modal window with both checkbox labels and an input box at `Input.Posizione` 0 and non-zero; a timed window, where the input box must stay hidden and the text must not be copied back; and a window with no buttons, where checkboxes must not appear. In each case the form size, control positions, and the returned `Check.Value` and `Input.Text` should match what the current code produces.